In the configure screen, choosing a module or settings group for the first time shows nothing. The page for that section gets built, but the screen keeps whatever it showed before, and the user has to click the same section again to see it. This affects every Allevia module (interface user options, infotainment, HVAC, vehicle settings, steering wheel controls, diagnostics, driver assistance) and every GGP group (interface user options, infotainment, vehicle settings, telematics, camera settings). The first click should show the page right away, and later clicks should keep reusing the same page instance.

Each section in the configure view has a cached page field: InterfaceUserOptionsPage, InfotainmentPage, HvacPage and the others for Allevia, and InterfaceUserOptionsPage_GGP, InfotainmentPage_GGP, VehicleSettingsPage_GGP, TelematicsPage_GGP and CameraPage_GGP for GGP. The switch checks whether the field is null. If it is, the switch builds the page. Otherwise it assigns the existing page to Content. Because of that if/else, the first selection only builds the page and never displays it. Only a second selection reaches the branch that sets Content. That matches the symptom exactly: one wasted click per section, on every device connection that starts with empty fields.

The cause is that creating the page and showing it are mutually exclusive, when they should run one after the other. The fix is to keep the null check only for lazy creation and move the Content assignment out of the else, so it runs every time that case is hit. Then the first selection builds the page and shows it, and later selections skip the constructor and show the cached instance. I'll make the same change in all twelve cases so the two switches stay consistent.

The code suggests other approaches, and I'm rejecting them. I could set Content inside the creation branch as well, but that copies the assignment into two places per case and leaves the same trap for the next person who edits it. I could also build every page up front. That changes when the constructors run and what they do with Allevia or GGPDev before the user asks for anything, which is more than this bug needs. Moving the assignment after the check is the smallest correct change, and it keeps the lazy-creation behavior.

Two GGP cases need care. VehicleSettingsPage_GGP and CameraPage_GGP are both GGP_Page instances, and each calls SetupPage with its group key right after construction. That setup has to stay inside the null check so it runs once per instance. It must also finish before the page is assigned to Content, which the new order guarantees. The default branch of the Allevia switch still does nothing, and I'm leaving that alone. I'm also not changing when these cached fields get cleared or rebuilt for a new device. That logic probably lives elsewhere in this class and needs a separate look if stale pages ever show up.

Alongside this, the main window now holds its configure page as a plain Configure rather than Pages.Configure, both in the field declaration and where it is constructed with Allevia, GGPdev and m_ggpWinDev. Since this file sits in the RadioPRO namespace, I need to confirm that Configure resolves to this class after the move. I also need to check that no other reference still uses the old qualified name. The comment there says every page must exist before LoadMainWindow runs, so the construction order must stay as it is.

A test should start from a freshly constructed configure view and select each Allevia module and each GGP group once. After each selection, it should assert that Content is the matching cached page and not null. It should then select the same section again and assert that Content is the same object, which proves the cache is reused. For the vehicle settings and camera GGP cases, the test should confirm that SetupPage ran exactly once even after several selections.